The FTP helpers leak connections and file handles. The directory listing method only closes its reader and response when an exception is thrown, so every successful listing leaves them open. An empty listing makes it crash. The download method never disposes its response, network stream or local file. Resources should always be released, and empty listings should return no entries.

In the listing method, the cleanup that closes reader and response sits in a catch block that ends with a rethrow. That means it runs only on failure, and a normal return leaves both objects open. Repeated synchronisation probably runs out of FTP connections this way. Also, when the server returns no lines, result is empty, LastIndexOf('\n') returns -1, and Remove throws. I'll swap the catch for a finally so the same null-checked closes run on every path. Exceptions still propagate with no rethrow needed. I'll also return an empty array early when result.Length is zero.

The download method creates the FtpWebResponse, the response stream and the FileStream with no cleanup at all. The write stream can also keep the destination file locked. Using declarations are the lightest fix here and keep the body flat. I don't need to check whether the method already closes these explicitly later on, because double disposal is harmless. Tests should cover an empty listing and check that a downloaded file can be reopened or deleted right away.